Conditional visibility of properties in the property grid does not work reliably. The enabling property is looked up by its localized name, which does not match when the grid's descriptors use their own names. Visibility should be decided by the property's own name, with no dependency on localization.

Right now, before checking whether a property should be shown, the attribute converts EnablingProperty into a localized name through RMManager.GetLocalizedPropertyName. For the type it uses the wrapped OriginalObject when the instance is a PropertyGridSurrogate whose OriginalObject is not null, and the instance's own type otherwise. It then calls cAllProperties.Find with that string, ignoring case. The descriptors in the collection carry the property's own name, and the grid only displays the localized label. So the localized string often finds nothing, cPropertyToTestFor is null, and the ValueThatShowsProperties comparison is skipped.

The fix is to pass EnablingProperty straight to Find, still ignoring case. After that the OEILocalization using and the surrogate type juggling are no longer needed. The null-instance early return stays as it is. A test should pin down that a dependent property is shown or hidden correctly under a non-default language, both on a plain object and on a surrogate. Callers that set EnablingProperty to a localized string instead of the real property name probably need a look.